A text with a drop shadow creeps toward the camera each time its text changes, unless the layouting positions it. This happens for hand-placed, free-transform texts and for texts when layouting is disabled. Such a text should step in front of its shadow once and then keep its depth, so it does not drift through other objects.

In AccessTextScript (and the same way in TextScript), the rebuild with addShadow takes the current localPosition and subtracts 0.001f from z every time. When the layouting places the text, it probably resets the depth before each rebuild, so the offset does not build up. A free-transform text, or one under a gui with enableLayouting off, keeps its old z, so each SetText pushes it another 0.001 forward. I will check whether a "Shadow" child exists before the children are collected and destroyed. After that, I will apply the z shift only if there was no shadow before, or if the layouting has just set the depth. That second case means not isFreeTransform, guiScript not null, enableLayouting true, and a parent present.

I prefer this to dropping the shift altogether, because laid-out texts still need it each time. Finding the shadow's depth some other way would be harder. TextScript needs the same fix, using isStandalone. Tests should call SetText twice and assert that z does not change, both for a free-transform access text and for a text with layouting disabled. They should also check that the Shadow's local z stays at 0.001f, behind the text.